Expense attachments are looked up under their own attachment type, while the attachment type set is being brought in line with new naming (files become "attachment", email templates "mail template"). Expense documents should load, count and delete under the shared attachment type, so expenses keep finding their files.

Right now the expense service asks _attachmentService for IndmAttachmentType.Expense in two places. The first is GetExpenseAsync, which attaches results only after a null check. The second is the delete path around line 299, whose loop assumes a non-null result. The attachment type values are being renamed project-wide: File becomes Attachment and EmailTemplate becomes MailTemplate. Expense attachments probably fold into the same Attachment value, keyed by the owning expense object. The filename counter code already looks up expense files as File, which is becoming Attachment. Keeping a separate Expense value would split one owner's files across two types. So I switch both calls to IndmAttachmentType.Attachment rather than keeping an alias.

The mock expense service needs the same switch in its delete, GetExpenseDocumentsCount and bulk-delete paths. I should check whether the Expense member still has any other users. A test should pin down that an expense's stored attachments are returned by GetExpenseAsync, counted correctly, and removed on delete under the new type.